The two COM event provider classes in the EvriVel namespace, __CDesignerAnalyzer_EventProvider and __DocDesignerAnalyzer_EventProvider, spell out the full namespace path for the connection point interfaces every time they use them. This happens in field declarations, in Init, in the constructors, in every remove path and in the cleanup code. The repetition makes these long, near-identical classes harder to read and review. I want the file cleaned up so the interfaces are referred to by their short names throughout, with no change in behaviour.

Both provider classes follow the same pattern. The constructor stores the container in a WeakReference, cast to the IConnectionPointContainer interface. Init runs under the lock while m_ConnectionPoint is null. It builds the interface Guid from a 16-byte table, calls FindConnectionPoint on the container, and stores the result together with a fresh ArrayList of sink helpers. Each remove handler unadvises the matching sink helper. When the count is 1, it releases the connection point with Marshal.ReleaseComObject and nulls both fields. The final cleanup method unadvises everything and does the same reset. At every one of these points the type is written as System.Runtime.InteropServices.ComTypes.IConnectionPoint or IConnectionPointContainer, and that is what makes the code so noisy.

The need is purely about readability. The long qualifier appears dozens of times across the two classes, often in casts of null that only exist to satisfy the assignment. It buries the parts that actually differ between the handlers. I want one using directive for System.Runtime.InteropServices.ComTypes at the top of the file, and the short names everywhere else. I could add a using alias instead, such as naming the interface something local. But the plain namespace import reads more naturally, and the short names then match the documentation comments, which already say IConnectionPointContainer. I am also leaving the redundant null casts and the (object) casts alone. Removing them would widen the change beyond the naming cleanup and make it harder to check that nothing else moved.

The main risk is name resolution. The file already imports System.Runtime.InteropServices. Under .NET Framework that namespace also carries older connection point interfaces, but they have different, prefixed names. So the short name IConnectionPoint should probably resolve only to the ComTypes one. I still need to confirm that no type called IConnectionPoint or IConnectionPointContainer is declared in the EvriVel namespace or in any imported namespace. A type in the enclosing namespace would silently take precedence over the using directive. That could change which interface FindConnectionPoint's out parameter binds to, or make the cast in the constructor target something else. If such a type exists, an alias is the safer route.

The out parameter matters specifically. FindConnectionPoint is declared with an out parameter of the ComTypes IConnectionPoint type. The local in Init must stay exactly that type or the call will not compile. The rename keeps it the same type and only spells it differently, so the call, the ref riid argument and the byte table are all untouched.

Nothing outside this file should need to change. The field types, constructor signatures and method bodies keep the same semantics, and the compiled types are identical. The sink helper classes and the m_dwCookie handling stay as they are. I do want to scan the rest of the file for any remaining fully qualified uses, so the style ends up consistent across both provider classes, including the cleanup methods.

For testing, the build itself is the first check. A clean compile shows the short names resolve without ambiguity. Beyond that, a test should check four things on one of the providers. Adding a handler causes a FindConnectionPoint call and an Advise. Removing the last handler unadvises, releases the connection point and leaves m_ConnectionPoint null. A later add re-initialises correctly. Running the cleanup path with handlers still attached unadvises each cookie. That pins down that the lifecycle is unchanged after the rename.